When a name given to an object-by-name parameter matches nothing at binding time, the result is poor. If the type has a registered wrapper, the unresolved wrapper is passed straight to the cmdlet. If it does not, the "Could not find … with name '…'" error is raised from outside the cmdlet, and the parameter can end up empty while the record still runs. Instead, such names should be looked up again on the command's own servers when the record is processed. A name that still finds nothing should be reported as the cmdlet's own non-terminating error. If a parameter ends up with no objects at all, that record should not be processed.

Today `ObnArgumentTransformationAttribute` resolves names during binding, against the open connections. When a name finds nothing, it does one of three things. If the attribute is `Critical` and none of its types has a registered wrapper type, it throws `ArgumentTransformationMetadataException`. If any of its types has a registered wrapper type, it adds that wrapper. Otherwise it sends a `VimException` through `coreService.ErrorService.ProcessErrorEnsureNonTerminating` and adds nothing. That error does not come from the cmdlet's own error stream. The binding also happens before the cmdlet's server choice is in force, so the lookup probably cannot honour `-Server`. I will keep the `Critical` throw. Every other miss becomes a StringWrapper: the registered wrapper type if there is one, otherwise a new `ObnNameWrapper` of the first type. The real lookup then moves into `BaseCmdlet`, at process-record time.

In `BaseCmdlet` I add `ResolveObnNames`, which runs before `TryValidateParameterListEx_OnProcessRecord` so that validation already sees real objects. It reflects over the public instance properties that carry the attribute and skips any property whose value holds no StringWrapper. The servers come from `ConnectionListFromParameter`, then `TryGetDefaultConnectionList()`, else an empty list. Each wrapper's string goes through `CoreService.GetObn` with the attribute's types. When there are no connections, the search finds nothing. A name that finds nothing is written through `_messageHelper.WriteNonTerminatingError` with the attribute's `NotFoundMessage`. Non-wrapper items in a mixed array are kept as they are. A single-object property gets the first object found or null. An array property gets a new array of its element type. The method returns false only when some property ends up with no objects, so a partly resolved array still runs. For this, the attribute needs an internal `Types` and an internal `NotFoundMessage`, and the file needs `System.Reflection`.

Tests should check three cases. An unknown name gives exactly one error with the "Could not find … with name '…'" text, and nothing is processed. A mix of known and unknown names processes the known ones. A `Critical` parameter still fails at binding.